Two problems show up on the battle HUD. The bayonet button fades further on every frame it is unusable: its transparency compounds until it is nearly invisible, and it stays faded after it becomes usable again. The skill button also stays hidden after the weapon panel is reset, even for a live weapon mode. The bayonet button should always use the same dimmed look when unusable and return to normal when usable. The skill button should come back for live modes but stay hidden when dead.

In the bayonet update, the unusable branch sets the alpha to 0.5f times the button's current alpha. Each call therefore halves it again: 1.0, 0.5, 0.25 and so on. The usable branch and the outer branch "restore" the colour using the current alpha, so once the alpha has dropped it never recovers. The fix is to derive alpha from a fixed baseline, BattleConfig.ButtonBayonetAlpha: full baseline when usable or in the outer case, and half of it when unusable. That makes the result idempotent. I prefer this to caching the alpha on first use, because a cached value could itself be captured after it had already been reduced. A test should call the update several times in the unusable state and check that the alpha stays at half the baseline. Switching back to usable should give exactly the baseline.

For the skill button, the reset hides ButtonSkill, but nothing seems to turn it back on. My guess is that updateSkillMode only re-shows the button when SkillMode changes, and the stored value never differs. Clearing SkillMode to None after the reset should let the next update show the button again. I limit this to Mode != WeaponMode.Empty, because Empty is the dead state and the button must stay hidden there. I still need to confirm that the SkillMode setter or updateSkillMode really re-evaluates visibility from None.